When a player types a new profile name, only a slash is stripped today. Other characters that are unsafe in a profile name, such as a colon, can still get into the saved name. The name field should drop those characters too, so typing "An/n:a" creates the profile "Anna".

The profile creation test types "Anna/" into GUI_Profiler.EditNameField, clicks GUI_Profiler.Create and expects ProfilerData.selectProfile to be "Anna". That means the slash is already dropped somewhere along the path from the typed name to the stored profile. A colon is not covered, though. A name containing one would probably break file paths or the way the profile is serialized. I want the sanitizing to cover a wider set of invalid characters, not just the slash. It should also work on characters anywhere in the name, not only at the end.

The sanitizing code lives in another file, and I still need to find where it strips the slash and extend it there. I'd rather keep this one rule for invalid characters than add a special case for the colon. The test should mix both characters in the middle of the name, "An/n:a", and still expect "Anna". The check that follows still types a plain "Anna" and expects the OK button to stay disabled. So the cleaned name must still be what the duplicate-name check compares against.